The bug tracker settings page can list the same bug tracker type or field type twice in its dropdowns when an enum gives one value more than one name. Each underlying value should appear once, so users never see confusing repeated choices.

Right now CreateBugTrackerTypeOptions and CreateFieldTypeOptions project every element that Enum.GetValues returns for BugTrackerType and FieldType into option view models keyed by (int)type. If an enum has alias members that share a numeric value, GetValues returns that value once per member. That gives duplicate Ids in the list, and probably duplicate entries in the rendered select. Calling Distinct on the values before the Select collapses aliases to a single entry per value. It keeps the existing Id mapping and leaves the enums themselves alone. Removing the aliases instead could break stored or persisted names.

The same pattern recurs in the other option builders, and the sibling controllers get the same treatment. Where those build string keys from ToString, an aliased value can print as whichever name the runtime picks, so they need a stable declared name as well. In this file the options key on the integer, so ToString is not involved here. A test should give an enum with an alias and assert that the options list has one entry per distinct value, in the original order.